In SceneMove, the check for when a scrolling object needs repositioning compares the move direction through a raw integer cast to 0. A reader cannot tell which direction that means, and it breaks silently if the enum is reordered. The check should read in terms of the named direction. A stray empty statement in the Dragon case should also go.

Right now the else-if branch calls NewPosMath when transform.localPosition.x is at or past createdis and (int)moveDir equals 0. That only works because Right happens to be the first member of the MoveDir enum. Comparing against MoveDir.Right says the same thing without relying on ordinal order. Behaviour stays identical as long as Right really is the zero value, so I still need to look at the MoveDir declaration to confirm that before relying on equivalence. The preceding branch probably handles the opposite direction and may deserve the same treatment, but that is for a separate look.

The Dragon case ends its position update with a doubled semicolon. The extra one is a harmless empty statement, and I drop it. The update itself, Vector3.right times dirParam times createdis times 3f, stays the same. A test should check that an object moving Right and crossing createdis still gets repositioned.